In the pray shop tip panel, once a config entry is skipped, every row after it shows data from the wrong config entry. Each row should show the entry it was built from. Skipped entries should still leave no gap in the grid.

Inside the loop over the shop config, each entry that is not skipped gets a row. The row GameObject comes from UITool.GetOrCreateGo(activeCount, ...), and ActivityPrayShopInfo gets attached to it. Then OnInitData receives activeCount together with m_CurShopConfig. The info component probably uses that index to read into the config lists. activeCount only goes up for rows that are displayed, so after a skipped entry it falls behind the loop variable i. From then on each row reads the previous entry's data, and the last shown entry is never displayed at all.

The fix is to pass i to OnInitData while activeCount stays as the argument to GetOrCreateGo. Grid slots keep being reused in a compact way, and the data index follows the config. Changing how activeCount is counted would leave gaps in the grid, so I am not doing that. I also need to check that ActivityPrayShopInfo uses the index only for config lookups and not as a row or slot position. The stale comment above the call gets rewritten. A test should build a config where a middle entry is skipped and confirm each row shows its own entry's data.